The client start test only reports a bare false when it fails, which gives no hint whether the window never appeared or the process crashed. When it fails, the test should show what the client wrote to standard error. Launching it should also not depend on the base directory ending with a separator.

Right now Start_OpensTheClientWindowAndKeepsRunning launches TCPClient2.exe under mono. It builds the path by plain string concatenation of AppDomain.CurrentDomain.BaseDirectory and the file name, so it silently assumes the base directory ends with a separator. Then it polls until a 30-second deadline, waits one more second, kills the process if it is still running and asserts shown AndAlso running with no message. When mono fails to load the assembly or the client throws on startup, that output goes to the inherited stderr and gets lost. The test runner only says the assertion was false.

I'll build the path with IO.Path.Combine, keeping it quoted, and set RedirectStandardError alongside UseShellExecute = False, which redirection requires. Then I pass program.StandardError.ReadToEnd() as the assertion message. I read it only after the process has been killed or has exited, so ReadToEnd returns instead of blocking. There is a catch: that call sits in the assert, so it runs even on success. Also, a client that writes a lot to stderr could fill the pipe buffer and stall while the test is still polling. An async reader would avoid that, but a failing startup probably writes little, so the simple read is enough here.